The project template dataset treats DateDueDays and ReminderDateDays as dates, but they hold day counts: how many days out a project's due date and reminder date should be. Loading templates fails or gives garbage when the source supplies whole numbers for these fields. Callers who build a template row by hand also have to pass a Date for what is really an offset, which makes no sense. The two fields should be typed as whole-number day counts throughout the template table, its row-adding method and its row properties, so templates load and read back correctly.

Today the ProjectTemplate table in DsProjectTemplate declares its DateDueDays and ReminderDateDays columns as Date. AddProjectTemplateRow takes both as Date parameters and puts them straight into the ItemArray. The DateDueDays and ReminderDateDays row properties cast the stored value to Date and accept a Date in their setters. So a number of days, which the names clearly mean, has no valid place in the schema. Filling the table from a source that returns integers probably fails when the value is converted. Any caller that wants "due in 7 days" has to invent a Date to say so.

The cause is a wrong column type, and it spreads into every typed accessor, so all of them have to be corrected together. I'm changing the two column definitions to Integer, the two AddProjectTemplateRow parameters to Integer, and both properties' return types, CType targets and setter value types to Integer. If I changed only the columns, the properties would try to cast a boxed Integer to Date and fail at runtime. If I changed only the properties, the column would still reject or mangle integer input. Parsing dates back into day counts at the call sites would keep the wrong model and put conversion code everywhere, so fixing the type at the source is cleaner. Other dataset classes need similar type fixes: dsProfileLookup's PreferredPaymentMethod and EncryptedProfileID columns become String.

The null handling stays as it is. The methods that set these columns to System.Convert.DBNull don't depend on the element type, so they carry over unchanged. Reading either property while the value is DBNull still fails on the cast, just as it did with Date, so callers should keep checking for null first. Zero and negative day counts are now representable. Whether negative offsets make sense is for the code that uses them to decide, not the dataset.

Callers need a look. Anything that reads DateDueDays or ReminderDateDays as a Date, for example adding it to today's date or formatting it, will now get a compile error in VB, since VB has no implicit conversion from Integer to Date even with Option Strict off. Those sites should probably compute something like today plus that many days. Any code that calls AddProjectTemplateRow with Date arguments also has to change. The database column types and any stored procedures feeding this table should be confirmed to return integers.

A test should fill or construct a ProjectTemplate row with integer day values and check that DateDueDays and ReminderDateDays come back as those same integers. It should also call AddProjectTemplateRow with integers and read them back through the properties. It should check that setting either column to null and then checking for null still behaves as before.